Saving a game and loading it back does not give the same galaxy. Every sector comes back with the stations, factories, planets and wormholes of just one sector, and sector backgrounds are not kept at all. Loading a slot that was never saved fails with an unhandled error instead of telling the player it is empty. A save slot should hold the whole galaxy, each sector with its own contents and background, so that loading restores exactly what was saved. Loading an empty slot should say "Slot 02 is empty" (or whichever slot) and leave the current game running.

Right now `SaveGalaxyMapAsync` loops over `map.Sectors.Values` and writes each sector's four lists under keys built only from the slot and the list name, such as "Slot_01-SpaceFactoryList". Every pass overwrites the previous one, so only the last sector's lists survive. On load, `LoadGalaxyMapAsync` calls `LoadGalaxySectorAsync(slot)` once per `GalaxySectorName`, and since that method knows nothing about which sector it is building, every sector gets the same stored lists. It also never sets the sector's `Name`, and the sector's `Template` (its background) is never written, so it can only come back as whatever the constructor gives.

The fix is to put the sector into the key: "Slot_01-Bokan-SpaceFactoryList". I'll give `GetStoreKey` an overload taking the slot, the `GalaxySectorName` and a plain string name that builds "{sector}-{name}" and hands that to the existing slot-level overload. The string form lets the same overload serve the four list names through `nameof(SectorListName...)` and also the template through `nameof(sector.Template)`. The save loop then deconstructs the dictionary into name and sector so the key is available. I could instead serialize the whole `GalaxySector` as one JSON blob per sector, but the per-list keys already exist, `GetStoreItem` is built around them, and adding the sector to the key is the smallest change that makes them distinct. The template is a plain string, so I store it raw with `setItem` rather than through JSON.

`LoadGalaxySectorAsync` gets the sector name as a parameter, sets `Name`, passes it down to `GetStoreItem`, and reads the template, keeping the constructor's value if nothing is stored. In `LoadGalaxyMapAsync` I'll construct the map with a fresh empty `Sectors` dictionary and fill it only from storage, since a default `GalaxyMap` probably already carries generated sectors that I don't want mixed in.

Missing keys are the main edge case. `localStorage.getItem` returns null for an absent key, and `JsonSerializer.Deserialize` throws on null, so today the `?? new List<...>()` fallbacks in `LoadGalaxySectorAsync` can never run. I'll invoke with `string?` and have `GetStoreItem` return null itself when the JSON is null, which makes those fallbacks real: a sector with nothing stored loads with empty lists instead of throwing. In `LoadGameAsync`, the player-ship read has the same issue; there an absent ship means the slot was never saved, so I'll throw an `InvalidOperationException` with the message "Slot 02 is empty" (slot name with the underscore turned into a space) before anything is replaced, so the running game is untouched.

Outside this file, the menu handler for the load-slot items has to catch that exception and show its message in the side panel instead of "Game Loaded from ...". The rest of the load path in `GalaxyService` also needs a look: undocking the ship in the view, restarting production for factories that were saved mid-cycle, and raising a load event so components can refresh.

A test should use an in-memory `IJSRuntime` that keeps `setItem` and `getItem` in a dictionary and returns null for absent keys. It should give two sectors different factory quantities, save, load into a new `GalaxyService` on the same storage, and check that each sector's factories, station names, planet, wormhole target and background template come back as its own. It should also check the player ship's sector, position, money and cargo, and that a factory that was producing is producing again. A second test should load an untouched slot and assert the side title reads "Slot 02 is empty" while `PlayerShip` is still the same object.